The read-write member of `ZALTETRA_Config.ParameterAccessType` is spelled differently in different parts of the configuration setup code. Some files use `READWRITE`, and others use `ParameterAccess_ReadWrite`. Anyone who adds a meter parameter has to check which spelling applies, and the mix makes the code harder to read and search. I want one consistent, idiomatic name for read-write access, `ParameterAccessType.ReadWrite`, used by every call site. Existing parameters, including the LCD/battery group's three settings, must keep the same access behaviour, editors, tags and object codes.

Today the LCD/battery group builds three `ConfigParametr` instances with caption ids 5400, 5409 and 5447. All three share the object code "0.0.164.10.1.255" and the handlers `ReadValueLcdBat`/`WriteValueLcdBat`. The tags 1, 10 and 48 tell the handlers which setting is meant. Each of the three passes `ParameterAccessType.READWRITE`. Other setup files use `ParameterAccessType.ParameterAccess_ReadWrite` for the same purpose. The enum is settling on a single Pascal-case member, `ReadWrite`, so every reference to the old spellings has to move or it will stop compiling.

The fix is purely mechanical. I replace `READWRITE` with `ReadWrite` in the three constructor calls here and leave everything else as it is: the caption ids, the third argument 0, the object code string, the handler wiring, the editor assignments (`editYesNoOne` for the first, `editEnaDis` for the others) and the tags. I could keep the old members as aliases in the enum so callers compile untouched. That would keep both spellings alive, which is the inconsistency I'm removing, so I'd rather update every caller. If the enum has other members with similar uppercase or prefixed names, those probably need the same treatment, but that needs a look rather than an assumption.

Other setup files need the same edit: the auto/WTR/energy parameters, the IC3/tangent/time/limit groups, the CeX07 voltage thresholds, the self-log and time-zone parameters, and more I haven't listed. The build is the main check: once the old names are gone, any missed caller fails to compile. A test should confirm that these three parameters still report read-write access and keep tags 1, 10 and 48, so the shared handlers dispatch exactly as before.